Tidy the two helpers that build socket error and success replies as UTF-8 bytes. Each stores the JSON text in a misspelled temporary, `srtConont`, used only once. The bytes sent over the socket must stay exactly the same.

Both `writeSocketError(string, string)` and the two-argument `writeSocketSuccess` follow the same steps. They build a `Map` (through `writeMapError(str, sysError)` or `writeMapSuccess(str)`), turn it into JSON with `valueControler.GetJsonString`, store that text in `srtConont`, and return `Encoding.UTF8.GetBytes` of it. The temporary does no work. It is not checked, not logged and not reused, and its odd spelling makes readers wonder whether it matters. I'm passing the `GetJsonString` result straight into `GetBytes` in both methods. That is the smallest edit, and the order of calls stays the same. I'm not adding a shared helper for the map-to-bytes step, because two short methods don't need one.

The result should be the same byte-for-byte, so a test should check that each method returns exactly what UTF-8 encoding gives for the JSON of the matching map. It should cover non-ASCII text in `str` and `sysError`. Separately, the two-argument `writeSocketSuccess` takes `sysError` but never uses it. That probably deserves its own look.